After a file download, the "下载完成" (download complete) message appears as soon as the download call returns, before the file has actually been saved. It also appears when the user cancels the save. The message should appear only once the file is really saved, and a cancelled save should show nothing.

The method calls FileHelper.FileDownload(id, out msg, int.MaxValue, null). If msg is non-empty, it shows an error through Lefter.Invoke. Otherwise it shows "下载完成" straight away. The comment there says the download blocks and finishes before the done message, but that is wrong. The download keeps running after the call returns. So the done message comes too early, and it also comes when the user cancels the save. FileDownload already takes a callback as its last argument, and we pass null to it today.

My fix is to pass a lambda that shows "下载完成" as that last argument and to drop the else branch. The error path through msg and Lefter.Invoke stays the same. I'm assuming FileDownload calls the callback only after a successful save and skips it on cancel, so I still need to confirm that in FileHelper. It needs checking from which thread the callback runs. A test should confirm the message appears only after the save finishes and never on cancel.